Reading a settings section fails when the stored settings XML begins with an XML declaration or a leading comment: the lookup searches that first node instead of the root element, so the section is not found. Settings stored in that form should be read correctly. Separately, the lazily built set of ignored settings fields should never be visible to callers before it is complete.

The section lookup walks document.ChildNodes[0].ChildNodes and assumes the document's first child is the root element. When the stored XML starts with a declaration or a comment, that first child is the declaration or the comment, so the lookup misses the real root and never matches sectionName. The existing comment already names this weakness. I want to use document.DocumentElement, which always refers to the root element whatever comes before it. That is better than scanning ChildNodes for the first element node by hand. A test should parse XML that has a declaration and a leading comment and check that the named section is still found. It should also check that plain XML without either still works.

In the IgnoreSettingsFields getter, _ignoreSettingsFields is assigned first and "_settingsXml" is added afterwards. Another thread could read the set after the assignment but before the add, and get an incomplete set. I'll build the set in a local variable and assign the field only after it is complete. Two threads may still each build a set, but both results are identical, so that does no harm.